The script-driven input commands "press", "release" and "tap" only drive virtual buttons. Some game behaviour, such as the taunt on the T key, is read straight from keyboard keys, so scripts cannot trigger it today. These commands should also work with keyboard key names, and keep working for virtual buttons.

At present, "press" calls CrossPlatformInputManager.SetButtonDown with the given name and "release" calls SetButtonUp, each followed by a Frame. "tap" does both, with a frame after each. So the only thing a script can push is a named virtual button. Code that polls a KeyCode, like the taunt on T, never sees anything. I want one helper that takes the name and a down/up flag. If the name parses as a KeyCode enum value, it sets that key through Input.SetKey. Otherwise it falls back to the virtual-button calls. All three commands go through this helper, so their behaviour stays in step.

Trying the key parse first keeps the script syntax unchanged, with no separate "key" command. The risk is a virtual button whose name is also a KeyCode member: it would now be routed as a key. Enum.TryParse as I'm calling it is case-sensitive, so "Jump" only matches if KeyCode has that exact member. The button names the scripts use still need a check for such clashes. It also accepts numeric strings, so a name like "5" would become a key code rather than a button. Tests should cover three cases: "tap T" makes the key read down for one frame and up the next; "press Jump" still reaches the virtual button; an unknown name still reaches the virtual button.